In the check-in dialog's file relationship grid, the list view's context menu breaks when design visualization files are bound to their parents. If the grid holds a part together with its visualization file, "Check All", "Uncheck All" and "Uncheck" on a selection that contains both the parent and its visualization file fail instead of updating the check states. The bulk check and uncheck commands should work in this mode. Afterwards the status line should read 0 of 2 after unchecking all, 2 of 2 after checking all, and 0 of 2 after unchecking a selection holding both files.

When the list view checks or unchecks files in bulk, every visited file's EntityIterationId is recorded with Dictionary.Add into updatedFiles, or into changedStates for a single toggle. If BindDesignVisualizationFilesToParent is set, each parent's first matching visualization file is also recorded through BindDesignVisualizationFile. Check All and Uncheck All walk every row, so a bound visualization file is recorded once through its parent and again when its own row is reached. A selection holding both files has the same problem. The existing comments already say Add throws on a duplicate id, and here that exception aborts the operation. The single-toggle comment also says Add throws if the same id was already recorded in changedStates.

Recording the same file twice is not a fault in itself. Both records carry the same check state for the same file, so the dictionary only needs the last write to win. I will replace each Add with an indexer assignment. I considered skipping files that are already recorded, or not visiting visualization rows whose parent is in the set. Either would spread binding knowledge into every loop. Skipping could also drop a state if the order of processing changed, while the indexer keeps the entry and simply overwrites it. The single-toggle path needs care: the comment relies on the toggled file coming after its partner in the dictionary. Overwriting an existing key probably keeps that key's original position, which is harmless here because the toggled file keeps its state. Whether any consumer depends on that ordering still needs a look.

The same change belongs in all four places: the toggle handler, the bind helper, the selected-rows loop and the all-rows loop. Fixing only one would leave the others still throwing.

The test should use a real check-in with a part and its .dwf visualization file, both checked out. It sets BindDesignVisualizationFilesToParent on the grid, switches to the list view, and drives the uncheck-all, check-all and uncheck-selection menu items with both rows selected. It should assert that StatusInfo reads 0 of 2, then 2 of 2, then 0 of 2, which also shows that no exception was raised along the way.